The field that holds the digit run being collected while a filename is split into numbers is named `cacheStr`, which suggests a cache and says nothing about its role. Anyone reading the number-splitting loop has to trace it to see that it builds one contiguous run of digits. Please give it a name that says what it holds, with no change in behaviour.

In the method that splits a source string into number runs, `cacheStr` is reset to empty at the start. While walking `src`, each digit is appended to it. When it is empty at a digit, that index goes into `splitedStrIdx`, so each recorded index is where a run starts. The run is pushed to `splitedStrList` either when a non-digit follows, after which the field is cleared, or when the digit is the last character, so "file12" still yields "12". The field never caches anything. It is the current run of consecutive digits, and the name hides that, so I'll rename it to `digitRunStr`, which fits the other fields like `beforeNumStr` and `afterNumStr`.

This is a pure rename. It is a private field declared in this class, so other files shouldn't depend on it, though I'll confirm with a project search. Every use inside the class has to be renamed, including the reset, the empty checks, the append and both list adds, and I should check whether `Combine_Num_With_String` or other methods also touch it. Since nothing else changes, existing tests that split strings such as "file12", or names with several number runs, should pass as they are. A useful test would still pin that runs, their start indices in `splitedStrIdx`, and a trailing run all come out unchanged.